The list forms name the same dialog icons in different ways. One form uses `cdiInformation` and `cdiWarning`. Others use `DIALOG_ICON_INFO`, `MessageBoxIcon_Warning`, `dlgError` or `cdiFatal`. This makes them hard to read and keep consistent. Every `MyMessage.Show` call, starting with the top-losers list, should use one shared set of icon names (Information, Exclamation, Error), while showing the same kind of icon as before.

In `frmListTopLosers`, three calls to `MyMessage.Show` choose their icon with older member names of `CustomDialogIcons`. These are the missing-column prompt ("Please select Exchange,Segment and Token Columns…"), the catch block around `GetDataFromServer`, and the error-reply branch that shows `objRH.getField(0, 1)`. The two informational ones use `cdiInformation` and the catch uses `cdiWarning`. Other forms carry their own prefixes for the same ideas. The enum is moving to one set of names, so these references have to be brought along with it. If the older names go away, they will no longer compile.

I map each old name to its plain counterpart. `cdiInformation` becomes `Information` and `cdiWarning` becomes `Exclamation`. That is the same warning-level icon, so the catch block keeps its severity and does not become `Error`, even though some sibling forms show `Error` in their catch blocks. Keeping each call's current level is the intended behaviour here. Making severity the same across forms would be a separate decision. Message text, titles and control flow stay as they are. Note that the missing-column prompt passes `Me.MyText` where the others pass `Me.Text`. I leave that alone, though it probably deserves a look later. The same renaming happens in the other list forms and in `frmMaintainArbritrageMarketWatch`, and any remaining callers still need a search. A test should confirm that each path still shows its message with the information or exclamation icon it showed before.